On the request pages, attachment rows are supposed to show either Delete or Recover depending on whether the attachment is marked deleted. The annual leave page binds the Delete button to "!IsDeleted", which is not a real property path, so that toggle does not work. The pages should all use one shared negating converter for this, and the official duty page's attachment list should build its rows through a proper template loader.

Today the official duty page defines InverseBooleanConverter as a private nested class inside OfficialDutyRequest. It treats null or non-bool input as false and so returns true, and ConvertBack applies the same negation. Because it is private and nested, no other page can use it. The annual leave attachment template has to fall back on the "!IsDeleted" path, which the binding engine probably just fails to resolve. I'll move the converter out to namespace level as a public sealed class with the same behaviour. AnnualLeaveRequest's AttachmentItemTemplate can then bind IsVisible to "IsDeleted" through it. I prefer this to a second private copy on each page, which would duplicate the rule. No other page can rely on the private nested name, and inside OfficialDutyRequest the unqualified name should still resolve.

In the same file I'll add a small nested loader class holding root and parentValues. Its LoadDataTemplate returns root.CreateAttachmentCell(), so the attachment list can get a DataTemplate that builds rows the same way AnnualLeaveRequest now builds its own. The name el is unclear but I'll keep it. The Plugin.Media usings are unused here and can go. A test should check that the converter maps true to false, false to true, and null or a non-bool to true. It should also check that a row whose item has IsDeleted true hides Delete and shows Recover.